The URL steps grid in the downloader editor still uses the old name for the "no content type" value. The URL step model now calls that value Nothing and gives every new step this value by default. Because of the mismatch the editor no longer builds. The grid must again recognise steps with no content type. Such steps should get no Selection button and open no CSV settings, and switching a step to no content type should drop its settings as it did before.

The grid compares a step's ContentType against ContentType.None in four places. The first is the Selection button handler, which opens CSV_Settings only for a typed step. The second is the content type change handler, which drops the Settings and turns column 4 into an empty cell when the type becomes empty. The other two are the loops that fill the grid and add a Selection button in column 4 for typed steps. The reworked UrlStep initialises ContentType to ContentType.Nothing, so these checks now point at a member the enum no longer has. Other files are moving to the new names in the same way, for example UrlParamType.IDENTIFIER becoming UrlParamInfoType.Symbol.

I considered keeping None as an alias in the enum, but I am not doing that. Column 3's combo box is filled from Enum.GetNames(typeof(ContentType)), so an alias would show two entries for the same value. The cell text comes from urlStep.ContentType.ToString(), which cannot reliably tell which of two equal names it will print. Renaming the four comparisons to ContentType.Nothing keeps the combo list and the cell text in agreement. The logic stays identical.

One thing still needs a look: how previously stored downloaders bring back their content type. If only the numeric value is kept, they load unchanged. If anything parses the enum by name, an old "None" string would no longer parse. A test should confirm several things. A fresh step shows "Nothing" and has no Selection button. Choosing a real type adds the button. Switching back to Nothing clears Settings and column 4, and clicking where the button was opens no settings dialog.